The toolbar shows the current save folder ("저장폴더") in a fixed-width, read-only text box. It looks like an editable field even though typing into it does nothing, and long paths are cut off at the box's width. The folder should be shown as plain informational text next to its caption, sized to the path and visually distinct, such as in a darker colour. It must keep updating whenever a new folder is chosen, and the folder button should keep working as before.

Right now the designer creates `txtFolder` as a `ToolStripTextBox` with `AutoSize = false`, `ReadOnly = true` and a fixed size of 220 by 25. It sits between the "저장폴더" caption (`toolStripLabel1`) and `tsbFolder` in the toolbar's item list. `SetFolder` writes the chosen path into `txtFolder.Text`, along with storing `m_sFolder`, clearing `lvwCap` and setting `m_DShow.SavePath`. The text box exists only to display the path, and the form only writes to it, so its input-field look and fixed width are the problem.

I'll replace it with a `ToolStripLabel` named `lblFolder` in the same position in the toolbar's item list, so the order stays caption, path, button. I'll give it a Navy `ForeColor` so the path stands apart from the black caption. The designer size becomes 0 by 22, since an empty label measures to zero width and 22 matches the other label's height. With auto-sizing left on, the label should grow to fit whatever path is set. I considered keeping the text box and just making it wider, but that still looks editable and still cuts off long paths.

The field declaration changes type and name. In `SetFolder`, the assignment becomes `lblFolder.Text = sFolder`. Any other code that touches `txtFolder` probably needs a search too, because the build will fail on it. One edge case is a very long path: an auto-sized label may push `tsbFolder` into the toolbar overflow, and that needs checking by hand. To test, call `SetFolder` with a short path and a long path and check that the label shows the exact string, `m_DShow.SavePath` matches it, and `lvwCap` is emptied.